Encrypting or decrypting a file in SecretHolder leaves the source file's stream open after the operation finishes. In the decrypt path the output stream is not reliably closed either, so files can stay locked after the work is done. The progress counters also advance by a full cache block even when the last read is shorter, which makes the reported progress overshoot. Streams should be released on every exit path, and progress should match the bytes actually processed.

In the encrypt routine, the output stream is opened with a using block, but srInput is opened earlier and never disposed. An exception during header writing or encryption, or just a normal return, leaves the file handle open. In the decrypt routine it is worse: srOutput is a plain FileStream, and only the CryptoStream sits in a using. Disposing the CryptoStream probably closes srOutput, but srInput is never closed. I will wrap both in stacked using statements around the existing blocks. Keeping the current structure this way is simpler than moving to try/finally, which the other crypto classes are adopting. Disposing srOutput after the CryptoStream has already closed it is harmless, because Stream.Dispose can be called more than once.

In both loops the last chunk is read into a buffer sized to what remains, yet StepBuffer and StepNum are incremented by CacheSize. That overstates progress on the final block. Using bytesCrypt.Length fixes it. A test should encrypt and decrypt a file whose length is not a multiple of CacheSize. It should check that StepNum ends equal to the bytes processed and that both files can be deleted or reopened right away, including after a forced failure partway through.